The wizard code names its page interface through a partial `Interfaces.` prefix everywhere: in the page field, the `CurrentPage` property, the `PageChanged` event signature, the transition and storyboard helpers, the navigation handler and the abort delegate. That relative qualification is noisy, and it ties every signature to one nested-namespace spelling. I want the wizard to refer to its page type by the plain `IWizardPage` name throughout, with public signatures and behaviour unchanged. I also want the holder of the wizard's delegate types to stop being a class that is never instantiated.

Right now the wizard base writes `Interfaces.IWizardPage` for `m_CurrentPage`, for the `PageChangedEventHandler` delegate, for the `CurrentPage` property, and for the parameters of `setCurrentPage`, `checkPageDefaultStoryboardDependencies` and `runStoryBoard`. It also uses it for the locals `nextPage`, `prevPage` and `localPage`. The same prefix appears in `wizardBase_PageChanged` and in a second `CurrentPage` property elsewhere in the wizard, and in `AbortClickHandler`. Each of these depends on `Interfaces` resolving relative to `Common.Wizard`. That is fragile once other namespaces named `Interfaces` are in play. The logging code, for instance, lives under `Common.Logging.Interfaces`, and the new trace classes spell it out in full.

I'm writing the bare `IWizardPage` at every one of these sites. The type itself stays the same; only the spelling changes. For that to compile, the interface has to be reachable unqualified from `Common.Wizard`. That probably means either a namespace move for the interface or a using directive for its namespace in each wizard file. I still need to confirm which one applies, and that no other `IWizardPage` exists that could make the plain name ambiguous. I'd rather spell the name plainly than keep half-qualified names or switch to fully qualified ones everywhere. The fully qualified form would bloat every signature and still repeat the namespace in many places.

`Delegates` only holds two delegate types, `HelpClickHandler` and `AbortClickHandler`. As a class it can be instantiated and inherited for no reason, so I'm making it a nested namespace instead. References written as `Delegates.HelpClickHandler` from inside `Common.Wizard` keep resolving the same way. Anything that treats `Delegates` as a type would break, such as constructing it, deriving from it, or a `using static`, so I need to search callers for that. Code inside the new namespace must also still see `IWizardPage`, which follows from the same resolution question as above.

Nothing in the transition logic changes. The cloned storyboards, the `OnLeave`/`OnEnter` ordering, the null-page early return and the running flag all stay as they are. A test should mostly confirm that this still builds and behaves identically. It should check that `PageChanged` still delivers the new page after next and previous moves. It should check that `AbortClickHandler` still receives the page that was current when the user aborted. And it should check that external code subscribing with a handler typed against the page interface still binds.